Customer group lookups by name come back with the wrong ID. The helper that should resolve a customer group's ID from its name queries the Company table instead, so records end up linked to a company ID rather than the intended customer group. Every lookup of this kind should return the customer group's own ID.

The lookup in this file opens a second connection and runs a parameterized SELECT against the Company table, filtering on Name = @name. If a row comes back it reads the CompanyID column; otherwise it takes the else branch. The name-to-ID mapping is therefore taken from the wrong table. It can return an unrelated company's ID when a company and a customer group share a name. It can also fall into the not-found branch for a customer group that does exist. The fix is to query CustomerGroup for CustomerGroupID and read that column, keeping the parameter binding, the null-to-empty fallback and the not-found handling as they are.

The same copied query lives in several sibling classes, including one whose method is explicitly named GetCustomerGroupID and whose comment wrongly says it fetches a company. All of them need the same correction so behaviour stays consistent, and that comment should say customer group. The string.Format call has no placeholders and so does nothing; I leave it alone. A test should pin down that a name present only in CustomerGroup resolves to its CustomerGroupID. It should also check that a name present only in Company does not resolve.